Three tests of auto-tagging an imported source document each repeat the same long sequence. They activate the income statement sheet, write an income.docx, build the HTML editor with the App.config delimiters, load the file, select its table, click Auto Tag through reflection, and read back E18 and E19. Only the company number, the second table line and the expected values differ between them. That repetition hides what each test is actually about and makes any change to the flow a three-place edit. I want each test to state only its own inputs and expectations, with the same behaviour checked as today.

Right now SourceDocumentImportLoadsAndAutoTagsTheTable, AutoTagOfACompanyWithoutRulesLandsTheValues and AutoTagPlacesALineByTheCompanysRule all run one script. Each activates "Statementofincome" and writes income.docx with a "Sales"/"1,250" row plus one more row. Each constructs FrmHtmlEditor with the IncomeStatement role and the ",~.~:~;~(~)~/" delimiters and 2, then calls OpenSelectedFileAndLoad and pumps DoEvents. Each selects all in the RichTextBox, finds buttonAutoTag, invokes its non-public OnClick by reflection, and compares E18 and E19 to expected strings. The first test also checks that the editor text contains "Cost of sales". The second checks that no "Auto tagging could not be completed" dialog appeared. The third changes a company rule's label after activating the sheet and before the rest of this.

What varies is small: the company ("201901000001" or "202401999999"), the second row, and the two expected values. So I'll pull the script into one static helper. It takes the host, the company and the second row, and returns the E18/E19 values as an array. The text the editor loaded comes back through an out parameter. The first test needs that text, but it has to be read before the editor is disposed, so the helper captures it and hands it back. Returning the cell values rather than asserting inside the helper keeps each test's expectation visible at its call site, and it leaves each test free to add its own assertions afterwards. An alternative is a helper that takes the expected values and asserts itself. But the first test also asserts on the loaded text, and an out value plus a returned array covers both cases without a pile of parameters.

For the button click, I'll use the file's Click(editor, name) helper rather than repeat the reflection call. I still need to confirm that it exists with that signature and does the same OnClick invocation; if it doesn't, it must be added. WriteDocx stays as it is. The comment about the delimiters coming from App.config's AutoTagDelimeter and IgnoreCharacterDifference moves into the helper, and so does the note that the host cancels the file dialog and the file is then loaded as picked.

One ordering shift needs thought. In the third test, sheet activation currently happens before CommonUtil.LoadRules and the label change. In the helper it will happen after them. Activating a worksheet shouldn't interact with rule loading, so I expect no difference, but it's worth keeping in mind if that test starts behaving differently. The helper keeps a reference to the sheet from before the editor exists and reads the cells after editor.Dispose(). The workbook belongs to the host, not the editor, so the values should still be there. Materialising the Select with ToArray means the reads happen before returning, not lazily inside Assert.Equal.

The second test's dialog assertion stays in the test after the helper call, since host.Dialogs is on the host and outlives the editor. Every test still ends with host.Finish(). The editor's Dispose moves into the helper. The second test previously disposed it after the dialog check, and the order there shouldn't matter.

The tests should pin the same things as before. The first must land 1250 and -400 for the sample company and load text containing "Cost of sales". The second must land 1250 and -400 for a company with no rules and raise no failure dialog. The third must land 1250 and -1105 when the company's rule relabels smp_CostOfSales to "Cost of goods sold". If all three still pass unchanged, the extraction has preserved behaviour.